The export form shows loading progress through several different label controls depending on which code path runs, so progress text and refreshes land on inconsistent targets. Loading feedback should always appear in one shared indicator, and the form's resize-tracking state should be declared where it is used.

Right now ShowProgressMessage handles a progress event with kwy above 0 when the setting looked up through StringTable.htk is False. In that case it resets m_iLoadingProgressCurrent and m_iLoadingProgressTotal to 0 and calls Refresh on a control named ixr, whose name is unclear. Other parts of MelroliaExportForm refresh or set text on lblLightboxWait, lblLoadingCount and m_HdrStandardLabel for the same purpose. I'm pointing every one of these at a single LoadingIndicator control so all loading paths draw to the same place. I'm keeping separate controls out of this, since the counters are shared anyway. The other partial files get the same rename, and the designer still needs a look to confirm that LoadingIndicator exists.

This partial file also needs its own state for image resizing. I'm declaring m_sLastResizedImage, m_sLastResizedColumn, m_tImageRectInfo and m_eLastResizedImageType as private fields here, next to code that probably uses them. I still need to check that StyleModel.ImageRectState and StyleModel.CompositeMode resolve, and that no other partial declares the same names. A test should check that a progress event with kwy above 0 resets both counters and refreshes the shared indicator.